ZDD values from sector flatness and from edge site metrics cannot be trusted to follow the surface's radial curvature. For a known curved surface, each sector's front and back ZDD should equal the mean radial second derivative in nm/mm², regardless of pixel pitch. The map rotation and the back side's sign reversal must also be handled correctly. Edge site ZDD must agree with the sector results.

The existing tests probably only check ZDD on flat or uniformly tilted maps. The nearby test asserts that BackZDD is zero in every sector, and that passes even when the derivative's scale, sign or angular placement is wrong. I want an analytic surface whose answer I can work out by hand. The saddle 0.002·(x²−y²) works: its radial second derivative is 4·cos2θ nm/mm², so its mean over a 45° sector is about ±2.55, alternating around the wafer. Once the -90° map rotation and the sector start angle are applied, the expected signs run −,+,+,−,−,+,+,−.

For the back map I use the same saddle with a constant offset of -600 and a linear tilt in y. Neither term has a second derivative, so any nonzero contribution from them exposes a fitting or leveling mistake. The back's sign must be the reverse of the front's. Beyond the per-sector values, the test pins one edge site's ZDD_3 from DoGetEdgeSiteMetrics to 2.55. That keeps the edge-site path consistent with the sector path and does not leave it tested on its own. I allow a tolerance of 0.3 because the derivative is fitted on discrete pixels.